Each UI test class in our test project carries its own copy of the same setup code: building an album on disk the way the Dialog and Manage leave it, the path of the working album file, reading values back through XMLRW, and checking that nothing new was written to PVErrorLog.txt. The hotspot tests have their own private versions of all of these, and they drift apart from the copies in the other test classes. The hotspot tests should use the shared test helpers instead, with the same scenarios and assertions as today, so that album setup and error-log checks behave the same in every test.

Today the hotspot test class builds its album by hand in OpenHotspotStep. It creates Pano_Album/HsAlbum/PV_Images and calls xml_Create_XML for a Kaidan album. It then adds three scenes to temp/album.pvp with xml_Add_Data and an empty direction, and names each image BELTAZA_n_PV.jpg with the title "Scene - n". It saves a blank 2000x440 JPEG for each scene, sets the MelnoRex scene count to 3, and copies the file to Pano_Album/HsAlbum.pvp. Alongside this it has a private Pvp path and a Scene reader over /HotSpot. It also has a logBefore snapshot, taken at the start of OpenHotspotStep, which NoErrorLogged compares with the error log at the end.

The shared Ui class is gaining the same pieces: AlbumFile for temp/album.pvp, a Read that wraps xml_Scene_Read, an ErrorLog property with NoErrorLogged, and a MakeAlbum that takes a name, lens, image count, image size and a final string. The scene tests and the other test class are moving onto these helpers too, so keeping private copies here would leave three setups that can drift apart. I replace the hand-built album with Ui.MakeAlbum(Album, "Kaidan", 3, 2000, 440, ""). The last argument is probably the direction passed to xml_Add_Data, and I pass "" to match the current call. I keep the PreviewChooser.pvp update here, because that is specific to how this test opens the Navigation window.

There is one thing I have to check with care. The old NoErrorLogged compared against a snapshot taken inside OpenHotspotStep. The shared one compares against logAtStart. I need to confirm that logAtStart is set before each test runs, probably in the same place Ui sets up the run. If it is not, the check would compare against null and fail, or would miss errors written before the step opened. Once that is confirmed, the logBefore field and the local NoErrorLogged can go.

The tests rely on MakeAlbum doing the same things the old code did. The combo box assertion expects "Scene - 3", so MakeAlbum must write the "Scene - n" titles, and its doc says it does. The hotspot position assertion scales 266 by 2000/545, so the images must really be 2000 pixels wide, which is why the width is passed in. One assertion compares the working album with Pano_Album/HsAlbum.pvp after Save_Click, so the copy must exist; the Save path probably rewrites it anyway. If MakeAlbum also fills PT_Images or paints the bitmaps, that should not affect these tests, but I will read its body to be sure.

The Hs reader stays local, because it wraps xml_Hs_Read with a slot number, and only its file argument changes to Ui.AlbumFile. The Scene("n", child) calls become Ui.Read(Ui.AlbumFile, n, "/HotSpot", child). Since AlbumFile is already a full path, the Path.Combine inside Read leaves it unchanged. After this, the System.Drawing.Imaging using is no longer needed, and I remove it.

The assertions stay exactly as they are. They cover the saved hotspot fields for scene 2, scene 1 staying "No", the five-hotspot limit message and count, the 17 rejected hint characters, and the delete flow resetting HsP, the count and the flag. These tests will show whether the shared setup reproduces the old album, and running them is the real check on this refactor.